Two prefab setup routines each carry their own copy of the reflection code that appends a panel to the stack UI device's panel factory templates. One is the host control panel and the other the virtual desktop panel. The duplication is error-prone. There should be a single shared way to register a panel template, so future panels don't copy it again.

In the host control panel setup, the code gets the PDSUiObjPanelFactory from pdsStackUiDevicePrefab. It then reads the non-public "panelTemplates" field by reflection, grows the array with Array.Resize, puts the panel at the end, and writes the array back. The virtual desktop setup repeats this almost word for word. The only reason it also needs the System and System.Reflection usings is this copy. I'll move that body into an internal static helper on the host control panel class, taking the prefab manager and the panel. Both call sites then use it, and the other file can drop those two usings. That looks simpler than adding a new utility class for one method, and internal is enough because both callers sit in the same assembly.

The behaviour must not change. Each call still appends exactly one entry, so calling it for both panels leaves two new templates, in call order. A test should check that after both setups run, panelTemplates has grown by two and ends with the host control panel and then the virtual desktop panel. That order assumes the host panel setup runs first, which probably needs a look. A null field lookup would still fail the same way it does now.